In the control panel's generated HTML tables, the user-name column inserts T_User.F_Name as raw text. Names containing characters such as <, > or & break the table layout or show up wrong. Names should appear exactly as entered, in both places where this column is built.

Two places in this controller build table rows by string concatenation. Each one takes the template "<td style='text-align:left;'>$F_Item</td>" and replaces $F_Item with the user's F_Name, or with an empty string when T_User is null. The name goes into the markup unchanged, so any HTML-significant character in it is read by the browser as markup rather than as text. I will wrap the F_Name value in HttpUtility.HtmlEncode at both sites and keep the null check as it is, so rows without a user still produce an empty cell.

Encoding at the point of insertion is the smallest fix, and it matches the way each cell is already built. Other cells built with the same Replace pattern probably need the same look, but I am limiting this to the user-name column. HttpUtility probably needs System.Web referenced in the file's usings, which I should check. A test should confirm that a name like "A&B <x>" comes out encoded inside the td, and that a null T_User still gives an empty cell.